Several older screens and dialogs (the bonus items screen, prize box, coin walls, gift coins, the new-machines dialog, the daily mystery box win and the casino "no Dozer Dollars" purchase prompt) can't be opened through the resource system today. Their prefabs sit under Resources by name, outside the numbered resource table. Callers need a typed way to load and open them by name. The debug menu's "Load All Resources" option also needs to report which of these prefabs are missing.

Right now ResourceManager works only with the numbered resource IDs. It keeps per-ID pools in m_pool_objects and loads assets from bundles. The older screens are plain prefabs under Resources, named after themselves, and nothing here gives them a name. The debug menu already calls ResourceManager.load_all_resources_debug(), and DialogManager needs a way to open these dialogs by id. So I'll add a nested ResourceId enum whose member names match the prefab names exactly, including DAILY_MYSTERY_BOX_WIN. I'll also add a static load_from_resources<T> that calls Resources.Load on the enum's ToString() and casts with as. A missing prefab or one of the wrong type therefore comes back as null instead of throwing. DialogManager.open_from_id can pass that result straight to open_from_prefab, which probably handles null already; that still needs a look.

I'm choosing an enum over raw strings so callers can't mistype a name. It also lets the debug check walk System.Enum.GetValues and load each entry as UnityEngine.Object, logging a Debug.LogError for every one that comes back null. The cost is that renaming a prefab silently breaks its entry, and that debug check is the only guard. Both new methods are static, unlike unload_unused_assets_next_frame, which the debug menu reaches through the singleton Instance. A test should confirm that every enum value resolves to a prefab. It should also confirm that asking for the wrong T returns null rather than throwing.